While paying a blood cost, the player has no way to back out once they have started picking sacrifices. Scrolling should cancel the pending placement and leave the board as it was, with no card played and no sacrifice made.

Today a blood cost is paid by clicking a card in the hand and then clicking board slots to mark sacrifices. The placement waits until enough sacrifices are picked, and a second click on a picked slot unpicks it. There is no way out, though. A player who chooses the card and marks a slot has to finish or undo each pick one at a time. A scroll during that pending state should drop the picks and the chosen card, so the existing input can act as a cancel instead of adding a new control. The cancel path that handles scroll still needs a look to confirm it can reach this state.

I'm extending the existing blood-cost test rather than adding a new one. It plays Front, picks Slot 0 and Slot 1, scrolls, waits a frame, and asserts that table.Lines is still 1, 1, -1, -1. That pins down that cancelling leaves both sacrifices alive and places nothing. The test then continues with the unpick sequence on the same table, which checks that the scroll leaves no stale selection behind to disturb the next attempt.